The prototype scenes live in one part of the partial `Scenes` class, and their private helpers use very generic names: the slide tween builder, the back-button-only scene builder and the tutorial enemy builder. Every part of `Scenes` shares one namespace for these statics, so a helper with the same name and parameters anywhere else in the class breaks the build, and near-identical overloads are easy to call by mistake. I want these helpers to be clearly scoped to the prototype scenes. The scenes themselves must build exactly as they do now.

Today this part of `Scenes` defines three private static helpers. `Slide` adds a `TweenPosition` to a game object, starting from its current local position. `BackOnly` builds a bare scene with the main camera, a root, a title and a `Btn_Back` button, and both `Stage` and `UpgradeTest` use it. `TutorialEnemy` creates an enemy sprite with a `Blood` slider and returns its `EnemyAI`. All three are partial-class members. Any other part of `Scenes` can see them, and a second definition with the same signature is a duplicate-member error. `Slide` and `BackOnly` especially are names other scene files would probably want for their own helpers.

The fix I want is to give these helpers a `Proto` prefix that ties them to the prototype scenes: `ProtoSlide`, `ProtoBack` and `ProtoEnemy`. I considered two other routes. One is moving them into a nested static class, but then every call would need qualifying and the calls would read worse than the plain `Sprite`, `Box` and `Add` helpers they sit beside. The other is renaming whatever might collide elsewhere, but the prototype code is the odd one out, so the prefix belongs here. A prefix keeps the call sites flat and matches how the rest of the class is written. The bodies stay as they are. Only the declarations and their callers change.

The call sites all need updating, and each one has to keep its arguments exactly:
- the option button slides by (0, 200) over 0.3f;
- the settings button slides by (20, 0) over 0.2f;
- the `Stage` and `UpgradeTest` one-liners pass "Stage" and "Upgrade";
- the tutorial setup makes "Enemy" at (-300, 150) and "Enemy2" at (-300, -100), both with `home`.

I still need to search the whole project for any other callers of the old names. If another part of `Scenes` calls `Slide` or `BackOnly` expecting this version, it would now either fail to compile or bind to a different helper. A caller that silently binds to a different helper is the case that matters.

There is little runtime behaviour to test, since nothing changes semantically. The real check is that the project compiles. After that, building the prototype scenes should give the same objects as before. The option and settings buttons should get a `TweenPosition` with the same `from` and offsets. The Stage and Upgrade scenes should show their title and back button. The tutorial should wire up `enemyAI`, `Enemy`, and an inactive `Enemy2`.